The TDM connection code carries needless noise. It casts `_CAMUtility` to the interface type it already implements. It builds an exception into a local variable just to throw it on the next line. It stores each part material in a temporary string before assigning it to its field. I want these spots made simpler and easier to read, with no change in behaviour, so the connection and material-loading logic is easier to maintain.

At present `_ICAMAcces` gets `(ITDM2CAMAccess)_CAMUtility`. The cast is probably redundant because `CAMUtility` implements the interface, so a plain assignment compiles and keeps the same reference. I should confirm that the class does implement `ITDM2CAMAccess` directly. If it does not, dropping the cast gives a compile error rather than a quiet change. The "connection not ok" path builds `exc` and then throws it. Throwing `new Exception(...)` inline keeps the same message and still ends up in the outer handler that resets the cursor and rethrows. The temporaries `part1mat`, `part2mat` and `part3mat` only hand their values on to `_szPartMaterial`, `_szPartMaterial2` and `_szPartMaterial3`. Assigning straight from `GetPartMaterial1/2/3` inside the same try blocks keeps the per-material exception handling as it is.

I am keeping this strictly mechanical rather than restructuring the try/catch chain, because the goal is readability with identical behaviour. The dialog code next to it has the same patterns, and I am applying the same cleanup there. That means the doubled semicolons after the handler casts, the inline throw, the `StringBuilder` that only wraps `Path.Combine` (now a plain string), and the temporary `Bitmap`. There is no functional edge case here. A test should pin down that a failed connection still surfaces the "Connection to TDM failed, please check" message with the ini path, and that all three materials still load.